The textual dump of what the play space shows lists every Button as "[button]", even when its graphic is switched off and the player cannot see it. With the scripted-sequence guide UI now built (next and retry buttons), hidden buttons clutter the description and mislead readers about what is on screen.

The describer switches on each component. For a Button it always adds "[button]" or "[button, disabled]", depending only on interactable. It ignores whether the button is visible. The sequence guide now hands the FastForwardButton and FailureButton images to SequenceGuideUI. That UI probably shows or hides them by toggling those Image components, not by deactivating the GameObjects. So a hidden retry button would still be reported as a clickable button.

I could check activeInHierarchy, but the GameObject stays active here, so that check would not catch the case. The simplest signal is the button's targetGraphic. I list the button when there is no targetGraphic, so graphic-less buttons keep their current behaviour, or when that graphic is enabled. A button with a disabled graphic drops out of the switch and adds nothing.

A test should pin down that the guide's retry button disappears from the dump while its image is disabled and reappears when it is enabled. It should also check that a button without a targetGraphic is still listed.